The iCalendar code still points at the old homes of two shared helpers. It refers to the scattered memory stream as if it lived under the mail namespace, and to the time zone conversion helpers as if they sat directly under a top-level TimeZone namespace. Both helpers now live elsewhere: the stream in a general streams namespace and the time zone code under the schedule area. Until every reference is brought up to date, the calendar code will not build against the reorganized libraries. Behavior must stay exactly the same: binary property decoding, TZID resolution order, floating-time fallback and UTC/local conversion.

Today this file handles two things that depend on outside helpers. When it reads a binary property value, it treats an empty stream (System.IO.Stream.Null) as an empty byte array. Any other content is either used directly if it is already a ScatteredMemoryStream, or copied into a new one. The new one starts with a capacity of the stream length when the stream can seek, and 0 when it cannot, and then ToArray gives the bytes. For time zones, GetPropertyTimeZone looks for a TZID in a fixed order. It tries the calendar's own VTIMEZONE first, converted through FromiCalendar, then an Olson id, then a system id. If all three fail it throws a FormatException. When there is no TZID, or no property at all, it falls back to Floating. The two datetime getters then call ConvertTimeToLocalTimeZone or ConvertTimeToUtc.

Every one of these calls uses a fully qualified name: RenriVel.Mail.Streams.ScatteredMemoryStream and RenriVel.TimeZone.TimeZoneConvert. Those namespaces no longer hold the types. The stream now belongs to a general RenriVel.Streams namespace, because it is not mail-specific, and the time zone code now sits under RenriVel.Schedule.TimeZone. So the work here is purely a compile-level rename, and nothing about the logic should move.

I could add using directives and shorten the references. But this file already writes these names out in full. It also has its own TimeZone type, the iCalendar component returned by calendarObject.GetTimeZone, and a using for a TimeZone namespace risks ambiguity with that and with System.TimeZone. Keeping the fully qualified form and only swapping the prefix is the smallest change and avoids that clash. RenriVel.Utils.Utils.CopyStream and the resource string for the missing-timezone message keep their current names. A sibling iCalendar file does the same stream conversion with a pattern-matching `is not` check, and it needs the identical prefix swap. Elsewhere, a file that apparently used MailImportance through a now-removed import probably needs an alias so it keeps resolving. I should also search for any remaining references to the old namespaces.

The edge cases to watch are the ones the rename must not disturb. The lookup order for TZID still has to be VTIMEZONE, then Olson, then system, then the exception. A missing TZID and a missing property both still give Floating. A non-seekable stream still starts with capacity 0. The cast of Length to Int32 is unchanged.

Tests should pin down the following. Stream.Null decodes to an empty array. A seekable stream and a non-seekable stream both give the same bytes. A TZID that matches a VTIMEZONE wins over a system id with the same name. An Olson-only id and a system-only id each resolve. An unknown TZID throws a FormatException before any conversion happens. A property without a TZID converts as floating time in both the local and the UTC getter.